The export handler that prepares the inventory-amount report casts `_oETCData` to `object[]` before filling its slots, even though the field already holds that array. These casts add noise. The same kind of needless casts appear in other forms too. The code should read plainly, and report output must not change.

Today the handler creates `_oETCData` as a new four-element object array. It then writes `txtProductKindPercent.Text` and `txtProductKindNM.Text` into slots 0 and 1, casting the field to `object[]` on every write. Slots 2 and 3 stay null. The cast only makes sense if the field were typed as plain object. I'm relying on `_oETCData` being declared as `object[]` in the report struct, and I still need to check that declaration. If it is really `object`, indexing without the cast won't compile, so that check comes first.

I'm dropping the casts and leaving the array and its contents alone. I'm not changing how the struct is declared. The same cleanup goes elsewhere: the `as object[]` on the fixed-assets title write, the `(GridColumn)` casts on `ColumnByFieldName`, `grdView as GridView`, and `LookAndFeel as ISkinProvider`. Each of these only compiles if the source type already converts to the target. A test should confirm the exported report still gets the percent in slot 0, the name in slot 1, and nulls in slots 2 and 3.